The scrolling GUI scripts have accumulated noisy expressions: widths multiplied by one, casts that do nothing, Rects wrapped in another Rect, and temporaries that only feed one assignment. Tidy these so the code reads plainly, with on-screen layout and scrolling behaviour left exactly as they are now.

In DetailsPanelScriptText the main view rect uses Screen.width*1 for its width. Multiplying by one adds nothing, so I write plain Screen.width. The result still converts from int to float, so the rect is the same. The momentum block in Update computes Vector3.MoveTowards into a local newPos and then copies it into scrollPoz. I assign the call straight to scrollPoz. The speed != 0 guard, the lastScrollPoz update and the Mathf.Lerp deceleration all stay as they are.

The same patterns appear in the sibling scripts, so I clean them together. That covers the *1 widths, a (Vector2) cast on Input.mousePosition, a (Vector3) cast on a Vector2 argument, nested new Rect(new Rect(...)), and an (int)(Screen.height * 0) that is just zero. Where scrollPosition is a Vector2, assigning a Vector3 result relies on Unity's implicit conversion, which already happens today. Behaviour is unchanged, so the check is that the project compiles and that scrolling and panel layout look the same before and after.